The alarm-text code in ClassParameter refers to the SetAlarmText setting under several different enum names and member sets. The client-posting code, the JavaScript/calculation check, the source-value update and the alarm-text property each use their own, so the setting a user picks (None, Preset, Overwrite, Append, Calculation) cannot be matched the same way everywhere. I want the alarm-text property to recognise the same five values that are posted to clients. Each option should keep building its text exactly as it does now, including the Desc fallbacks, so configured alarms read the same after the cleanup.

The alarm-text property in this partial of ClassParameter appears in two near-identical bodies. Each one compares m_ParameterAlarm.m_SetAlarmText against SetAlarmTextOptions members: AppendToDesc, PrependToDesc, ReplaceDesc and ClientCalculation. Elsewhere in the class, the same field is compared against SetAlarmTextType.NoSet/PresetFromText/…, FENREVELAlarms.SetAlarmTextType.JavaScript and ClassParameterAlarm.SetAlarmTextType.SourceValue. The other partials are moving to one enum, SetAlarmTextTypes, with members None, Preset, Overwrite, Append and Calculation. The posting code already emits those words as strings. This file has to follow, or it compares the field against an enum the rest of the class no longer uses.

The main care point is the mapping, because the branch bodies must not move. The body that builds m_Desc & " " & LastAlarmTextValue puts the Desc first and then the tag text, so it goes under Append. The body that builds LastAlarmTextValue & " " & m_Desc puts the cached text first and goes under Preset. ReplaceDesc becomes Overwrite, since its body uses the cached text alone. ClientCalculation becomes Calculation, which matches what the other partials now treat as the JavaScript/source-value case. The three Desc-based options in the tag-empty fallback become Preset, Append and Overwrite, and the calculation-empty fallback keys on Calculation.

I considered keeping SetAlarmTextOptions and translating between it and SetAlarmTextTypes at the boundary. That would leave two vocabularies for one stored field, and the posting code would still need its own mapping. Renaming the members in place keeps each Select Case a direct reading of the stored value. The names then line up with the strings clients see.

The edge cases stay as they are. The tag and calculation checks still use = "", so Nothing still counts as empty and takes the Desc fallback. They still use non-short-circuit And, which is unchanged. None matches neither fallback condition and has no Case, so AlarmTextToUse and the published text are left alone for it. In the Desc-combining branches, a Nothing m_Desc or a Nothing cached value still skips the update. The RemoveCRLFFromAlarms handling and the UpdateAlarmTextToUse calls are untouched. Both property bodies, around the getter-side logic and the later copy, have to get exactly the same substitutions. If they diverge, the two code paths would read one setting differently.

Several explanatory comments in the first body still say ClientCalculation, Desc-based and so on. They describe behaviour, not identifiers, so they stay correct in substance. A later pass could align their wording with the new names. I should also check that ClassParameterAlarm.m_SetAlarmText is typed as, or assigned from, SetAlarmTextTypes. I should check that wherever the setting is loaded from configuration, the stored numbers map onto the new members in this same way. That probably lives outside this class and needs a look.

A test should pin down each option with LastAlarmTextValueSet true, using for example Desc "Tank 1 level" and cached text "sensor offline". Append should give Desc followed by the cached text. Preset should give the cached text followed by Desc. Overwrite and Calculation should both give the cached text alone. It should also cover the empty-tag fallback for Preset, Append and Overwrite, and the empty-calculation fallback for Calculation, both yielding Desc. It should confirm that None leaves AlarmTextToUse unchanged. Finally, it should check that the string posted for SetAlarmTextType names the option whose behaviour was observed, in both property bodies.